When a job report download returns a body that isn't a report, the app silently clears the busy state and shows nothing, so the user can't tell the tap failed. Instead it should show the usual generic error alert. Separately, resubmitting pending work after a successful step should complete before the method continues, instead of being started and left to run unawaited.

When a tapped job's response comes back, the code takes the report path only if the body parses as a report. Otherwise the final else just calls BusyHelper.IsNotBusyNow() and does nothing more. So a junk body from the server looks exactly like nothing having happened. The other failure branches already raise alerts, so I'll make this branch call CallDisplayAlertFromMainThread with "Error", ERROR_Default and "Ok", and then clear busy as before. That matches the generic error users already see elsewhere. It doesn't need a new message.

Near the top, ReSubmitAllAsync() is called without await. Its work then runs unobserved alongside whatever follows, including the push-token preference handling, and any exception it throws is lost. Since the enclosing method is already async, awaiting it is the straightforward fix. A test should point the API at a server that answers once with "not a report", tap a job, and check that the alert titled "Error" appears and that the list is usable after dismissing it.